In the routine that works out the three discounts for a customer or supplier line, the local variables have meaningless names: text, text2, text3, text4 and num. They hold the user's discount mode, the three discount-slot selectors and the supplier-discount flag read from UtilConfGeral. Readers have to trace back to the SELECT every time to see what each one means. That makes the branches for product, customer and tabled discounts hard to review and easy to break. The locals should have descriptive names tied to the columns they hold. Behaviour must stay exactly as it is.

The routine branches on CliFor. For "C" it reads Descontos, Desconto1, Desconto2 and Desconto3 from UtilConfGeral for the given Utilizador. Descontos goes into text unchanged. The other three are trimmed into text2, text3 and text4. The mode then decides where the discounts come from. With "P" it queries the product and reads DescontoVenda plus the slot suffix. With "C" it queries the client and reads Desconto plus the suffix. With "T" it hands off to DescontoTabelado. Each suffix is used only when its string is non-empty, and the result lands in retDesc1, retDesc2 or retDesc3 through drdouble. For "F" it reads DescFPro into num through drint and goes down the product path only when num equals 1.

Nothing here is functionally wrong. The problem is readability. When text2 is fed into string.Format("DescontoVenda{0}", text2), a reader cannot tell it is the first discount slot without scrolling back to the SELECT. num says nothing about being a yes/no configuration flag. Someone editing one branch could easily swap text3 and text4, and the compiler would never notice.

I will rename the locals after the columns they mirror, with a type prefix. That gives strDescontos, strDesconto1, strDesconto2, strDesconto3 and intDescFPro. Keeping the column names makes each variable line up with the query text and with the DescontoVenda{n} and Desconto{n} patterns they feed. The prefix separates the string selectors from the integer flag. I considered going further: renaming the numbered readers sqlDataReader2 through sqlDataReader4, wrapping them in using blocks, or pulling the three repeated "if non-empty then read column" blocks into a helper. Any of those widens the change beyond naming, and it would need proper review of resource handling and query flow. I am keeping this to a rename so it can be checked quickly and trusted as behaviour-neutral.

The edge cases come down to not altering any expression while renaming. Descontos is not trimmed and the three slot values are. Each emptiness check still uses Length != 0. The comparisons against "P", "C", "T" and 1 stay exactly as written. Every use has to be swapped consistently across the reads, the Length checks, the string.Format arguments and the mode comparisons. Missing one would fail to compile, which helps. Swapping two by mistake would compile and quietly cross the discount slots, so I need to check that strDesconto1 only ever feeds retDesc1, strDesconto2 only retDesc2, and strDesconto3 only retDesc3.

All of these are locals declared inside the branches, so nothing outside the method can refer to them. No other code should need to change. The SQL text, parameter names and sizes, the out parameters and the DescontoTabelado call all stay as they are.

For testing, the goal is to show that behaviour is unchanged. A test database, or a fake, should set UtilConfGeral to each mode in turn: "P", "C" and "T" for customers, plus DescFPro of 1 and of another value for suppliers. Within those, the slot values should mix empty and populated. The test then checks that retDesc1, retDesc2 and retDesc3 come out the same as before, and in particular that each slot maps to its own output. A case with distinct values in all three slots will catch any accidental crossing of the renamed variables.